The channel selection handler in this visualization application crashes when the control has no parent axis. When the channel combo box changes index, the handler resolves the four per-channel position-data process-column parameter IDs through the parent axis, then resets the unused channels. If no axis is attached, which can happen at design time or before the control is bound, a null reference exception is thrown. The handler should still switch the panels and buttons correctly without an axis, and it should skip only the parameter work that needs one.

Right now the handler starts by calling parentAxis.AxisParaID four times, for IDs 2848, 2868, 2874 and 2884, the process-column parameters for channels 1 through 4. It does this unconditionally and before DeterminePanelPosition and the switch on the selected index. Each case sets panel, label and button visibility. It then calls setChannelSettingsToValue with 0, 0 on the channels the selection does not use. The single-channel cases 0, 1, 2 and 6 also forward to the matching SubParaComboBoxCallback handler. When parentAxis is null, the first AxisParaID call throws, and none of the UI switching happens.

The root cause is that the handler mixes two concerns: updating the visible layout, and writing axis parameters. Only the second needs an axis. I want the layout switching to keep working no matter what, and the parameter resets to be skipped when there is nothing to write to.

One option is an early return at the top when parentAxis is null. That would leave the panels stuck in their old state, which is the very behaviour I want to avoid. So I guard the two places that actually touch the axis. The ID resolution becomes a conditional that falls back to 0. Each block of setChannelSettingsToValue calls goes inside an if on parentAxis. I do not want to rely on setChannelSettingsToValue tolerating an ID of 0, because it probably uses the axis internally too. The explicit guard around each block means nothing is written when there is no axis. The 0 fallback is only there so the locals are definitely assigned.

This affects all seven cases. Case 0 resets channels 2, 3 and 4. Case 1 resets 1, 3 and 4. Case 2 resets 1, 2 and 4. Case 6 resets 1, 2 and 3. The three EtherCAT cases, 3, 4 and 5, reset all four. The visibility assignments and the calls into the SubParaComboBoxCallback handlers stay outside the guard. Those sub handlers, and DeterminePanelPosition, may also use parentAxis. I still need to check them. If they dereference it, the crash would just move further along, and they need the same treatment. The comment says the sub handlers cast their sender to the encoder sub combo box, so I keep passing the specific combo box there.

On edge cases: parentAxis could become non-null later. The next index change will then do the full reset, which seems fine. The value 0 for the IDs is never used while the axis is null, because every consumer sits behind the same check. Repeating the null check per case is a bit verbose. I keep it that way because it makes each case's behaviour obvious and is easy to compare against the existing structure.

A test should build the control with no parent axis, set each channel index (0 through 6), and assert three things: no exception is thrown, the expected panels and buttons are visible, and setChannelSettingsToValue is never reached. A second test with a mock axis should check that each index still resets exactly the same set of channels as before, with values 0, 0.